When the player mutes sound, the ambient loops in the pit cinematics keep playing. The wind that swells while the dragon wakes, the chanting, and the furnace rumble all set their own volume from the sound settings each time they are updated, and they ignore the mute. A muted player therefore still hears these loops during the cinematic and after it hands back to the fight. Muting should silence these loops at every point where their volume is set, the same as for other sound in the game.

Every place that sets a volume on these looping sources computes it the same way. A base level, either fixed or interpolated (Mathf.Lerp over t for the wind, a pitStorm01-driven value for the chant), is multiplied by Sfx.Volume and Sfx.Master and then clamped with Mathf.Clamp01. Nothing in that calculation reads Sfx.Muted. Because the wind is reassigned every frame of the wake-up sequence, and the chant is reassigned during the storm update, any silencing done elsewhere is probably overwritten on the next tick. The reset that restores the camera and timeScale at the end of the cinematic also pushes pitChant and pitFurnace back to audible levels, so these sources can be heard after the player has muted.

I want Sfx.Muted checked at the assignment itself. Where it is true, the volume should be zero; otherwise the existing product stays as it is. I could pause or stop the AudioSources instead, but then the sources would need restarting on unmute. Stopping them would also lose their playback position, and every code path that later expects them to be playing would need to change. Forcing the volume to zero keeps the loops running, so unmuting restores them from the next assignment. The pitch updates for the chant and the heartbeat have nothing to do with loudness and stay as they are.

The same pattern appears in other files: the storm chant update, the thunder strike that sets the chant to 0.7, and a second copy of the post-cinematic reset. All of them need the same guard, or a muted player still hears chant spikes. A test should set Sfx.Muted, run the wake-up sequence and the reset, and check that the wind, chant and furnace volumes are zero. With mute off, the volumes should match the previous scaled values.